The Where class for the ADMIN.ETATS.ETAT.HTML script is being split into partial parts, like the METAYAGE Where class. At present this part still declares [Serializable] and the JSCVariable base itself. It also labels each helper script function (echo, edvechocode, edvar, edvDebugPause and the rest) with a "Where.<name>:<number>" tag. These labels no longer match what the rest of the class expects. This part should carry only the Where logic and helper bodies, with each helper under its expected label. The class must still build, stay serializable and keep working as a JSCVariable.

Today this file declares __VELDETEC__ADMIN_ETATS_ETAT_HTML__WHERE as a serializable partial class deriving from JSCVariable. Its Where method builds the helper script functions through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the class's type handle, the helper's script-visible name, and a second string such as "Where.echo:763" or "Where.edvDebugPause:774". It also passes the parameter names, the local-field layout, the body text and the engine taken from ((INeedEngine)this).GetEngine().

The class is already partial, so another part can supply the class-level declarations. The METAYAGE Where class elsewhere in this namespace already follows that shape: a bare "public partial class" with no attribute and no base. I want this file to match. Declaring [Serializable] in two parts of one partial type is a compile error, because the attribute does not allow multiples. Repeating the base class in two parts is legal but invites drift. So I drop both here and rely on the other part to declare them once. Where is an override and the code casts this to INeedEngine, so the merged type must still derive from JSCVariable. Before relying on that, I still need to confirm the companion part exists in the project and carries both [Serializable] and the JSCVariable base.

For the second string argument, I could keep the readable "Where.name:line" form. Those numbers, though, would keep getting out of step with whatever the other part and the rest of the class rely on. I am switching each helper to the short tags the class now expects: "afv" for echo, "afw" for edvechocode, and so on through "agg" for edvDebugPause. Why the tags take exactly this form is unclear from here. What matters is that they run in the same order as the helpers are declared, and that each helper keeps its own distinct tag. The script-visible names such as "echo" and "edvar" stay the same, and so do the parameter arrays and local-field lists. Script code that calls these helpers by name should therefore be unaffected.

There are a few edge cases to check. The local-field indices in each declaration, for example "return value" at slot 1 in edvarlinked and edvarvalue, must stay as they are, or the helpers will read the wrong slots. A tag used twice would probably make two helpers collide, so I will check the twelve tags for uniqueness. The helper bodies still refer to edvClient, edvJSData and edvServer. Those names have to resolve through the stack frame that Where pushes, and that frame is unchanged in this file.

Other parts of the project move with this. Several Where classes are moving from LANDEFEN.LANDEFENServer to the EDV.EDVServer namespace and parameter names, including the SAISIE_CEPAGE and SAISIE_CUVE classes. Any partial part paired with this class has to live in the same EDV.EDVServer.EDVJSC._2C0DA410_5409_4E9F_8139_C79A99D1AF3B namespace, or the parts will not merge into one type. Anything that looks up helpers by the old "Where.<name>:<number>" strings will probably need a look too.

A test should check the merged type. It should still carry SerializableAttribute, still derive from JSCVariable, and still override Where. A second test should run Where on a sample variable and confirm that echo output, edvar lookups and edvechocodelinked's no-double-suffix rule behave as before. It should also check that each helper's script-visible name is unchanged.